When a competitor's class starts a couple of seconds after the gun, and that start falls between two of the boat's GPS fixes, the rally report measures its elapsed time from the next fix instead of from the class's actual start. Its time comes out wrong, and the ranking can be wrong too. The elapsed time should run from gun plus the class's start offset. The report tests should prove this, and should also check the XML report type's ranking.

The report test builds three boats. With no start offset, Charlie's 2828 m at 8 km/h comes out as 21:12. I want to give Charlie's trackee a StartOffsetSeconds of 2 that lands between two of its fixes, then call mTdl.AnalyseFull again. The elapsed time should then be 21:10: the same finish, counted from two seconds later. Today the start is probably taken from the first fix at or after gun plus offset rather than the offset instant itself, so the result depends on the fix spacing and not only on the offset. The fix belongs where the start time is chosen, so the exact start instant is used and the finish stays as it is. Snapping the start to a fix in the test data would only hide the problem.

Edge cases: an offset of zero must still give the old figures, and Bravo and Alpha in this test must stay unchanged: Bravo at 15:29 over 2828 m, Alpha at 16:58 with its 8:29, 4:14 and 4:14 legs. The ordering check still needs Charlie third.

While I'm here I want the second report type covered. After the HTML report, switch the type index to 1, create again, and load the newest file as XML. The first row's second cell should be "Bravo", so the winner comes first there as well. That extra create click probably raises one more message box, which the closer timer records, so the expected box count goes from 3 to 4. The CSV checks for Alpha's row stay as they are.